The OpenType table readers, such as the bitmap-size header parsing major/minor version and numSizes, must follow the renamed 16-bit and 32-bit readers on OtfTable. Until every call site matches, the font-table code is inconsistent and may not build. Parsing results must stay identical.

Today this reader pulls `_majorVersion` and `_minorVersion` with `OtfTable.ReadUInt16`, and `numSizes` with `OtfTable.ReadUInt32`, passing `ref table.isValid` each time. The same pattern appears in the cmap encoding-record, COLR, CPAL and bitmap-size readers. The helpers are probably being renamed on OtfTable: the 16-bit reader becomes `ClearStream` and the 32-bit reader becomes `ListQueue`. The new names do not describe what the methods do, and I can't explain them, but every caller has to use them. I am only swapping the names at the call sites. I am not adding wrappers or keeping old aliases. `ReadByte` and `ReadUInt16Array` keep their names where they appear, so I leave them as they are.

The main risk is mixing up the two. A ushort field that reads four bytes, or a uint count that reads two, would shift every following field. The 48-byte `maxSizes` clamp would then use a wrong `numSizes`. Assigning a uint result to a ushort local should fail to compile, which catches some mistakes but not all. The callers in files I haven't touched still need a look. A test should parse known tables and check that versions, counts and offsets come out unchanged, and that `IsValid` still turns false on truncated input.